The player's HP regeneration can push current HP above MaxHP, so healing overflows the cap. The skill range check also fails to compile, because it compares the integer SkillType with an enum value. Heal should stop at MaxHP, and the project should build cleanly.

In CPlayer, the regeneration branch adds addvalue straight to m_Attr.HP. It has already made sure addvalue is at least 1, but nothing bounds the total. A player near full health therefore ends up above m_Attr.MaxHP, which probably breaks HP bars and any ratio math downstream. The fix is to clamp the sum with Mathf.Min against MaxHP. The floating text still shows the computed addvalue rather than the amount actually applied. If the heal should display the true gained amount near full HP, that needs a separate decision.

The range lookup compares skillunit.SkillType to SkillUnitBase.eSkillType.DELAY. SkillType is probably an int, so that comparison doesn't compile. Casting the enum to int is the narrow fix and avoids changing the field's type everywhere else. Tests should check that HP equals MaxHP after regen at or near full health, that HP rises normally when it is well below the cap, and that DELAY skills still return Range.